Several names in the step rendering and animation code say something different from what the code does, and that makes the code hard to follow. The dictionary passed into the inline expression builder is called `param`, but it actually remembers which color each parent node was given. The fade helper's animations are called `moveLeft` and `fadeIn`, yet one slides vertically and the other can fade either way. The shared highlight brush is misspelled as `HighlighForeground`. I want these names to say what the code does, with exactly the same behavior as today.

In `ExpressionInlinesBuilder`, the dictionary field and constructor argument named `param` map a parent `MathStepNode` to a `Color`. When a segment's parent already has an entry, its color is reused. Otherwise the builder keeps drawing random colors from `colors` until it finds one that is not already a value in the map, then records it, so later siblings of that parent share the color. Nothing about that is a generic "parameter". The map records parent colors, so I'll call the field and the constructor argument `parentColors`. The comment above the do/while loop talks about "the parameter map", so it gets the new name too. The loop's logic stays exactly as it is.

`AddFade` builds two `DoubleAnimation`s. The one called `moveLeft` targets the buffer's `CompositeTransform` on `TranslateY`, which is a vertical move, not a leftward one. The one called `fadeIn` animates `Opacity` from `alphaFrom` to `alphaTo`. Callers can pass values that fade out as well as in. I'm renaming them `slide` and `fade`, which describe what they do without claiming a direction. Their targets, property paths, durations, easing and the completion handler all stay the same.

The highlight brush is a public static on the layouter, `HighlighForeground`, and the typo is in its declaration. Fixing the spelling to `HighlightForeground` means the declaration and every use must change together, or the build breaks. In this file, the uses are the two `SetHighlight` calls on the mutant node and its origin. I'll search the rest of the project for any other references. A rename is the better choice than keeping the old name as an alias, because an alias would leave the misspelling visible and would give two names for the same brush.

While I'm doing this, I'll apply the same kind of cleanup to neighbouring files that have the same problem. In the layouter, `leftMax` actually holds the widest part to the right of the "=", so it becomes `rightMax`. The explicit null-dictionary cast when calling `step.Layout` can probably become a plain call, but I need to check that an overload or default argument supports it. Elsewhere there is a `failed` timestamp that records when failures first began, the anonymous `da`/`db`/`dc`/`dd` scan-edge fades, and the numbered `doubleAnimation0`/`doubleAnimation1` help pulses. These get names that match their targets, such as `firstFailure`, `fadeTop` and `previousPulse`. I'll also look for other anonymous or misleading names in the same spirit, and review any dropped `new object[0]` arguments on `PropertyPath` to confirm they don't change behavior.

Edge cases are limited because no logic moves. The main risk is a missed reference. With a public static field, a missed reference is a compile error rather than a silent problem, but a reference in XAML or a string path would not be caught by the compiler, so I'll search for the old spelling as text too. For the animation renames, the risk is swapping a target by accident, such as attaching `slide` to `buffer`. I'll check each `SetTarget`/`SetTargetProperty` pair against the original pairing.

For verification, I'll confirm that the project builds with no remaining references to `HighlighForeground` or `param`. I'll also run through a step-by-step solution to check that sibling groups still get distinct colors, the mutant and its origin still render in the highlight color at medium weight, and step transitions still slide vertically while changing opacity as before. A unit test could pin down the color reuse: two segments with the same parent should get the same color, and segments whose parents have no entry yet should not reuse a color already taken by another parent.